The VFX streak offsets and the floor ring's growth are tied to unrelated constants: MinDiameterCells and GlowPeriodSeconds. So the six streaks aren't reliably centred and the ring's end width follows the glow period. Streaks should spread symmetrically and the ring should grow to a fixed size.

StreakOffset subtracts MinDiameterCells from the index before scaling by 0.18. The doc comment says offsets are centred on index 2.5, so six streaks spread from -0.45 to +0.45. That only works if MinDiameterCells happens to be 2.5. It reads like a grid-size constant, and an int cell count can't be 2.5 anyway. FloorRingAcross has the same problem: it lerps from 1.2 to GlowPeriodSeconds, which is a time value being used as a width. Either value changing for its own reasons would quietly distort the effect.

I'll replace both with literals: 2.5f for the streak centre and 2.4f for the ring's final width. I'm not adding new named constants, because these numbers are local to each formula and the doc comment already gives the 2.5 centre. A test should check that StreakOffset(0) is -0.45 and StreakOffset(5) is +0.45. It should also check that FloorRingAcross returns 1.2 at or before PillarStart and 2.4 at or after PillarEnd.